A table row that is taller than the table's MaxHeight cannot be placed. The row fits on no slide, so the table is continued onto a new slide again and again and never gets past that row. Such a row should get a slide of its own, with its text written in full and not cut or carried over. The rows after it should then continue as usual. For example, a table with MaxHeight 100 whose middle row is 150 high should still output all three rows in order.

Before adding each row, the loop checks whether f_MaxTableHeight minus i_TableShape.Height minus rowHeight drops below zero. If it does, it sets b_TableContinued and breaks, so the rest of the table goes to a new slide. A row whose height alone exceeds the limit fails that check on the fresh slide as well. Nothing advances, so the row is probably pushed onward endlessly. The cell text has a related problem. f_MaxCellHeight is derived from the free space left in the table, and for such a row that value comes out below the cell's own height. WriteFormattedText would then report overflow and trigger continuation again.

My fix is to always accept the first row on a slide, meaning the check only applies when n_RowNo is greater than 0. A row that does not fit an empty table fits nowhere, so giving it its own slide is the only way forward. I considered shrinking the row to the limit instead, but that would silently change the author's height and clip the content. After the row is added and n_RowNo is 1, I check whether the shape already exceeds the limit. If it does, I pass 0 as the maximum cell height so the text is written in full. I still need to confirm that WriteFormattedText treats 0 as "no limit" and not as zero space.

For normal rows nothing changes. The first row on a continuation slide still gets its dashed top border. The next row after an oversized one fails the height check and moves on to a new slide. The test should build a table with MaxHeight 100 and a 150-high middle row between two normal rows. It should then assert that the cell texts come out as r1, tall, r3, which also shows that the loop ends.